The PDF export filter for the rich text box no longer compiles against the current platform. Pen and DashStyle are ambiguous between the PDF library and the framework. Iterating a Canvas's children gives untyped items. IsRunningOutOfBrowser and HasElevatedPermissions are exposed as methods rather than properties. The filter needs to build again so documents can still be exported to PDF.

The file imports both the framework's WPF-style namespaces and FennoRa.Pdf. Once the platform also supplies its own Pen and DashStyle, every unqualified use of those names becomes ambiguous. I would rather add using aliases that pin Pen and DashStyle to FennoRa.Pdf than fully qualify each use. That keeps the drawing code unchanged, and the PDF types are clearly the ones intended, since the output is PDF. Other colliding names probably deserve a look as well.

In the Canvas branch, `var child` over panel.Children evidently gives something other than UIElement now, so the loop body loses member access and overload choice. Typing the loop variable as UIElement adds an explicit cast per item. That matches what a Canvas holds, but a non-UIElement child would throw at runtime.

The image-loading check reads IsRunningOutOfBrowser and HasElevatedPermissions on Application.Current. Here those appear to be methods, so they need calling. The logic stays the same: only absolute file URIs, out of browser and elevated, get read through File.OpenRead.

A test should export a document containing a Canvas with children and a file-based image, and confirm that both render in the PDF.